The data-access classes repeat the same guard on the caller-supplied sqlFilter: it must not start with "where" or "and". The local variable that holds the trimmed, upper-cased copy of the filter has a different name in nearly every module. It is prefix in some, cmdText in another, sf in another, and lowerSqlFilter in the SMS classes, though that value is upper-case. These names make the check harder to read and easy to misread. The variable should have one accurate name everywhere, and behaviour must not change.

In each GetDataList overload, and in the try-wrapped method that follows them, the code does the same thing. It turns a null sqlFilter into an empty string and stores sqlFilter.ToUpper().Trim() in a local. It then throws when that local starts with "WHERE" or "AND". In this class the local is called prefix, which is misleading because it holds the whole normalized filter, not a prefix of it. Elsewhere the same value is called cmdText, sf and lowerSqlFilter. The last of these is simply wrong, since the string is upper-cased. No logic is at fault here. The problem is naming drift across copies of one pattern.

I will rename the local to sqlFilterUpper in every occurrence. The name says both what it came from and how it was transformed, and it matches the parameter it is built from. I considered pulling the check into a shared helper, since the same block appears in all these places. However, the goal is a consistent, readable name with no behavioural risk. A helper would touch the exception flow inside the try blocks, and I would still need to look at how those catch blocks handle the thrown exception. A pure rename keeps every statement and message string as it is.

The edge cases stay the same. A null filter still becomes empty, and surrounding whitespace is still ignored by the prefix check. The original sqlFilter, not the upper-cased copy, is still what later code uses. I need to make sure the rename does not collide with any existing local of the same name in those methods. A test, if added, should pin down that filters beginning with "where" or "and" in any case, including with leading spaces, still throw the same messages, and that a null or ordinary filter passes through.